The camera's rolling-follow behaviour is keyed to a player-state value that doesn't clearly mean "rolling", and scripts compare the character's state against different, inconsistent types. The player state should be described one way everywhere. The camera should use its rolling-specific follow speeds exactly when the character is rolling, so that camera movement matches what the player sees.

Today the camera update in CamControlParented picks its pull speed by testing tConScript.TState against TState.TPlayer. It is unclear what that value means. When the test passes, the speed depends on whether the flattened character position sits ahead of the camera plane (z > 0), with speedBackupRolling used when it is behind. Otherwise the speed is the distance times speedForwardRolling. The same test also drives the ternary for leftLookButRightMoveCorr. The comments describe rolling, so the branch should hinge on the rolling state. Meanwhile, other scripts such as GrenadeTrigger compare against yet another type, TController.CurState.STILL.

I'm moving every caller onto a single state enum with explicit numbers, because PlayMaker actions store the number. Here that means comparing against ROLLING. Every other state, including STANDING, MUSVAAGE and the PLANE_* states, falls to the speedForwardRolling branch. The ternary's two arms are identical, so its condition has no effect; that still needs a look. GrenadeTrigger, the push-zone code and any other TState comparisons must switch over in the same change. A test should pin down that the ahead/behind speed logic runs only while ROLLING, and that STANDING takes the else branch.